When a splice is created or bars are unified inside a chain that uses a "shift bars" splice type, the connected bar gets the opposite direction flag from its partner. A shift-bars splice needs both bars to carry the same flag, or the lap geometry comes out wrong. Tests need an easy way to make such a splice type.

Two places in the splice utilities write the partner's splice info with the inverse of the source bar's flag. One is the neighbor update when a new bar is split off, using !barUp. The other is the UnifyRebars reconnection, using !oopMovesUp. That inversion is right for alternating splice types. For RebarSpliceShiftOption.ShiftBars, though, both bars of the splice have to share SpliceDirParallelToDistribPath. So I'll look up the shift option with RebarSpliceTypeUtils.GetShiftOption on the splice's type and pick the same flag or the inverse. I won't hard-code either one, because a chain can mix types.

The existing test that builds a shifting type inline moves onto a shared RevitModel helper, so a new UnifyRebars test can reuse it. That test should splice a bar with the shifting type, chain ordinary splices after it, and unify twice. After each step it checks that the bar beside the shift splice keeps the first bar's flag, and after the second it also checks that it still connects to shifted[0].